Calling Stop() on the engine currently shuts down the loading threads at once, even while the frame loop or startup may still need them. Stopping should instead let the current frame finish, dispose the worlds, and only then end the loading threads, so the process still exits cleanly.

Right now Stop() sets stopping and immediately calls GameApplication.LoadingThreadPool?.Dispose() on whatever thread calls it. The frames keep running until the loop sees the flag, and after that the application thread disposes each world and settingsWorld. So the pool can be torn down while a frame, or world disposal, still queues or waits on loading work. That is probably the source of errors or hangs on shutdown. A stop that arrives during startup has the same problem, because the pool may be disposed before or while it is being used. The null-conditional operator hints that the pool might not even exist yet at that point.

I would rather make Stop() only set the flag and leave the teardown to the application thread. That thread already disposes the worlds at the end of Run, so the pool should be disposed right after settingsWorld.Dispose() and before GameLog.RemoveLoggers(). The loggers then still catch anything the pool logs while it closes. At that point the pool has been created, so a plain Dispose without the null check is fine. I still need to confirm that a stop during startup actually reaches this cleanup path, as the updated doc comment claims. A test should call Stop() from another thread and check two things: that world disposal runs with the pool still alive, and that the loading threads end so the process exits.